The asset search query builder uses a local boolean with an unclear name, `searcev`, for the "search enabled" flag taken from the split input. This makes the filtering logic harder to read. It should carry a plain, descriptive name, and behaviour must stay exactly as it is today.

In this method the input is split into `splitdetails`. Element 3 is converted with `Conversion.C.Bool` into `searcev`, and element 4 is passed through `SqlLiteral` into `searchtext`. When the flag is true, `getAssetCmd` gets a `like` clause across assetdescription, assetdetaildescription, assetcode, assetcode1 and barcode. The name `searcev` says nothing about its role. Sibling data classes have the same kind of meaningless locals around their SQL strings and ids, and those are being tidied to names like `sql`, `query`, `strSql` and `id` in the same pass.

I'm renaming the variable to `search` and updating its single use in the `if`. A rename is enough; reshaping the query building is out of scope, because nothing about the SQL text or the conversions should move. Since `search` is a local, nothing outside the method is affected. A regression check should confirm that with the flag set, the generated command still contains the five-column like clause, and that with the flag false the command has no such clause.